Several test classes each carry their own copy of the same code: a hook on Unity's log that gathers every exception, with its stack, for the length of a test. The copies drift in their wording and are easy to get wrong, for example by not removing the hook. We want one shared way to collect thrown exceptions, so that every test gathers them the same way and unhooks cleanly.

In this MetaJobs test, the XP-award check builds a local List<string> named thrown. It also builds an Application.LogCallback that adds message plus stack whenever the LogType is Exception, and subscribes it to Application.logMessageReceived. After the XpIconsFly effect appears and ends, it unsubscribes by hand. SlotBonusJobTests and GameEngine2StartTests do the same in their constructors and Dispose methods, with slightly different doc comments. I'm pulling this into a small internal Thrown class in DorveRo.Tests. It derives from List<string>, so the existing uses of thrown as a list keep working, and it implements IDisposable, so unhooking is just Dispose.

Here the collector is made right before the tap and disposed right after the icons go away. That keeps the capture window the same as before: only exceptions logged while the crank pull and the fly-in run are caught. I keep the explicit Dispose call instead of a using block so the later assertions stay where they are. The list should still hold what it gathered after Dispose. The test should still show that the XP award runs with nothing thrown and that the meter shows the server's experience.